The Security.Tests suite repeats the same expression in many places to pull one column out of a DataTable as a string array: casting the rows, selecting a field and calling ToString. It shows up in the privilege, role, staff, department and picker tests, which makes the assertions long and noisy. I want one shared, readable way to read a column in row order, so the tests say what they check and any change to that logic happens in one place.

In this file, PrivIds walks table.Rows, casts each row to DataRow, takes r["PrivID"].ToString() and then keeps only ids starting with "T". The data-privilege test repeats the same cast-select-ToString chain inline for the "Code", "Name" and "Data" columns. Other test files hold copies of it for EmployeeNo, RoleID, DeptNo, HouseCode and GeterID. There is no bug, only duplication. The natural home for a fix is the static Helpers class, which already holds shared setup such as creating a Staff and Execute. I'll add a Column(table, name) there that returns the column's text in row order, and bring it into each test file with a static using. I'm keeping it as a plain static helper rather than an extension method on DataTable, because it matches how Helpers is already used.

The helper must keep row order and apply no filter or sort. Callers that need one keep it themselves: PrivIds still adds its StartsWith("T") filter, and the department Numbers helper still sorts with OrderBy. This also keeps Assert.Equal against fixed arrays as strict as before. Null inputs still need care. Column expects a real table, so Assert.Null(p.GetDataPrivilegeData("D003")) stays a direct call. The helper file needs System.Linq for Cast and Select. The existing tests cover the behaviour, and they should pass unchanged.